Manager singletons are reached in two ways across the UI and gameplay scripts: through the generic base (BaseManage<EventManage>.Manage, SingleClass<GameManage>.Interface) and directly on the type. We want one uniform, shorter way to reach them, so calls read consistently and are easier to search for.

In DailyBonusUI, init registers upDataTime for EventKey.UpDateDailyBonusTime through BaseManage<EventManage>.Manage.AddEventListener. The gift handler clears isCanGetGift and raises EventKey.UpDateDailyBonus with data.id through the same generic route, then calls changeGiftState. Other classes mix the two forms in the same way. ClearingUI still calls BaseManage<EventManage> in places where it already uses DataManage.Manage and SoundManager.Manage directly. I want every call site to use EventManage.Manage. The plan is to rewrite the call sites rather than add wrappers. I am assuming EventManage exposes Manage as a static member reachable through the derived type, as C# allows for inherited statics. That still needs checking.

In this file I only change how the manager is reached. The order stays the same: clear the flag, raise the event, refresh the items. The same pass has to cover ClearingUI, HallUI, GemManage (FullScreenAdaptation), LanguageUI, Turntable and BallManage (GameManage.Interface). A test should confirm that the daily-bonus listener still fires when the event is raised and that claiming a gift still updates the item states.